Filtering the sales bill list by status does not work as expected: picking NotPaid, Paid, Issued and so on does not give the sales bills that have that status. Sales bills also need their own Issued and Processed states. Choosing a status in the sales bill status action should show exactly the bills in that state.

Right now the SalesBillStatus choice action fills its items with eBillStatus values, and, as the comment says, each item's Data is compared with the bill's Status. The sales bill Status is probably typed with the sales-specific enum, eSalesBillStatus. A boxed eBillStatus.Paid is never equal to an eSalesBillStatus.Paid, even though the names match, so the comparison probably fails for every item. The default selection at index 0, NotPaid, is affected too. On top of that, the sales enum stops at Balance, so there is nothing in it that Issued could map to.

I'm adding Issued and Processed to the end of the sales enum and pointing all five items at eSalesBillStatus. I could cast between the two enums by integer value, but that only works while the two enums keep the same order, and they are already starting to differ. Appending at the end keeps the integer values of existing members the same, which probably matters for statuses already stored. Processed doesn't need a filter item yet. I still need to check other places that assign or compare sales bill statuses using eBillStatus. A test should check that choosing each item, including the default NotPaid, lists only bills with that exact status.